The dialogs that run a single stored procedure against the metadata database each carry their own copy of the same flow. The copies cover capturing a metadata snapshot, rolling back to one, applying data type mappings and cloning a version. Each one checks that a connection is configured, runs the procedure, closes the dialog on success and shows a permissions-flavoured error message on failure. The copies can drift apart and are tedious to maintain. I want these dialogs to share one consistent behaviour for connection checks, error reporting and closing, with no change in what the user sees. After a rollback, the active sheet should be retrieved again rather than all entities.

Today CaptureMetadataSnapshotViewModel derives from ViewModelBase and holds a typed reference to CaptureMetadataSnapshotDialog. Its OnCapture method does several things in order. It calls DialogHelper.IsConnectionConfigured and shows ShowConnectionError if that fails. It builds the parameter dictionary and calls BindData.ExecuteStoredProcedure with "[archive].[SetCaptureSnapshot]" and the flags true and false. It then closes the dialog. Any exception is caught and reported through DialogHelper.ShowMessage, with a sentence about lacking permissions on archive.SetCaptureSnapshot. The rollback, apply-mappings and clone view models repeat this shape almost line for line. Only the procedure name, the parameters, the wording and an occasional follow-up action differ, such as re-retrieving the Columns sheet after applying mappings.

The cause is plain duplication, so I am pulling the pattern into a shared base view model that all of these dialogs derive from. It takes the dialog as a plain object and exposes something like RunProcedure(procedureName, parameters, actionPhrase, title, optional follow-up). The base builds the message from the phrase, which is why capture passes "capture your metadata snapshot" and "Error Capturing Snapshot". I prefer this over a static helper that takes the dialog as an argument. The dialog reference is state every one of these view models already holds, so owning it in the base removes the per-class fields and the typed constructors. Taking object instead of the concrete dialog type keeps the base free of any dependency on each window class. The base still needs some way to close whatever it was handed.

A few edge cases need care. The connection check must still run before anything is executed. The dialog must close only after the procedure and any follow-up action succeed, and never on failure. The null-conditional close has to survive, because the dialog can be null. The ExecuteStoredProcedure flags must keep the values true and false. In clone, the early-return validation before the connection check stays where it is. Once this lands, the System, Dialogs and ViewModel usings become unused in these files. Every place that constructs these view models still compiles against object, but I should confirm the dialogs pass themselves in. Rollback's follow-up changes to retrieving the active sheet, guarded by BimlFlexRibbon.ActiveMetadataWorksheetBase being non-null.

Tests should pin down four things. With no connection configured, no procedure runs and the connection error is shown. On success the exact procedure name and parameter keys are passed and the dialog is closed. On an exception the message names the right action and title and the dialog stays open. The follow-up action runs only on success.